Code that uses the typed SETDSTWBPACK dataset cannot subscribe to the row change and delete notifications of the VKPOS, VVTLIEF and VVPACK tables. Those tables need working public Changing, Changed, Deleting and Deleted events, with typed rows and the right action, so callers can react to edits.

Right now the VKPOS table keeps its four handlers, VKPOSRowChanging, VKPOSRowChanged, VKPOSRowDeleting and VKPOSRowDeleted, as private delegate fields. Outside code has no way to attach a handler. Even if it could, the table probably never calls them, because it has no OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting overrides. VVTLIEF probably lacks those overrides as well. VVPACK exposes only a public VVPACKRowDeleted event, backed by a field oddly named ai, and the other three are missing, although fields af, ag and ah look like they exist for them.

For VKPOS I am turning each field into a public field-like event, following the usual generator pattern. I am not adding add/remove accessors here; a field-like event still lets the table's own overrides test it for null and invoke it. The overrides call base first, then raise the typed event, passing the cast row and e.Action. VVPACK gets explicit accessors wired to af, ag and ah, matching its existing Deleted event. Tests should add a row and then delete it on each of the three tables. They should check that the order is Changing, Changed, Deleting, Deleted, that each event reports Add or Delete as its action, and that each reports the same row. They should also check that a handler removed with -= no longer fires.